The club-selection page still calls its list of clubs `lvJobs`, apparently left over from other code. The name misleads anyone reading or testing the page. Give the list a name that says it holds clubs, without changing what the page shows or how filtering works.

In SelectClubPage, the list view that shows the clubs is called `lvJobs`. Its `ItemsSource` is set to `Items` in the setup code that also loads `wvMap`. The filter handler uses it too. When `fltr.Value` is "Все" it gets the full `Items`. Otherwise it gets `Items` filtered by `TypeName` and turned into an observable collection. Nothing is broken, but the name says "jobs" on a page about clubs. This belongs with the other naming cleanups, such as `adm` becoming `MarkDays` and `btnSMS` becoming `btnMyLorromex`. I'll rename it to `lvClubs` and leave the logic alone, including the "Все" check and the `TypeName` filter.

All three code assignments have to change, and so does the place where the control is declared. That is probably an `x:Name` in the page markup or a field in a hand-built `InitializeComponent`. If I miss it, the build fails. I still need to check whether any test or helper finds the control by its old name through `FindByName("lvJobs")`, because a lookup by string would compile and then fail when run. A test should get `lvClubs` by name and check two things: it starts with every item, and choosing a type filter leaves only items whose `TypeName` matches.